Nothing currently guards the armory's upgrade panel when the armory is shown a second time, for example when the menu's transition in reactivates it. The panel must appear again straight away. A regression here would leave players without the upgrade panel on return.

As I understand it, WeaponScreen.OnEnable asks the upgrade panel's transition, held in m_WeaponUpgradeTransitionAnimator, to show again. That transition was hidden when it woke. Its animator probably has no instant-show path, so the transition has to fall back to its animated show rather than do nothing. That fallback is easy to lose quietly: the panel would stay hidden after the armory is re-shown, and no existing test in this class checks it. I want a test that pins this down. No production code needs to change for it.

I'll follow the other bodies here. The test runs inside World.Run, configures GameHost with a temp folder, and keeps WebServices alive with a using block. It opens the armory with OpenArmory and reads the private transition through FrontEndScene.Field. To reproduce the menu's activation without depending on the whole menu flow, I toggle the armory's gameObject off and on, which drives OnEnable directly. I then assert two things: transition.Showing, and the animator's "Show" bool. The bool matters because the flag alone could be true while the animator is never actually told to animate the panel in.